The business layer that fills the accident report templates no longer builds. Its TipoParte checks use old member names (ConBaja, SinBaja), and it carries leftover Aspose using directives. The with-leave report and the without-leave list report must keep generating against the current enumeration.

The document-generation code picks its template and behaviour by comparing fichero.TipoParte against TipoParte.ConBaja and TipoParte.SinBaja. The enumeration now uses ParteConBaja and RelacionSB, and sibling business code has been moved to those names as well. So these comparisons point at members that probably no longer exist. I rename them rather than adding aliases to the enum. Two names for the same kind would invite mismatches like those that showed up elsewhere, such as PRAT and RelacionEventos in the export switch. The mapping is direct: ConBaja becomes ParteConBaja, which selects the with-leave template. SinBaja becomes RelacionSB, which fills the worker-rows region from SustitucionCamposSinBaja.

I also drop the usings for Aspose.Words.Tables, Drawing, Drawing.Charts and Aspose.Cells. The file probably does not use them, and the sibling files shed Aspose.Cells too. I still need to check that no type from those namespaces is referenced here. A test should generate both kinds of report and confirm that the with-leave one uses the ConBaja template and the list one contains the worker rows.